Saved Tardiness report settings come back with the wrong comparison operator. The panel saves the operator box's text (">", "<" or "="), but reloading treats that field as a number, so a saved "<" never restores. A reopened report should show the operator the user picked.

Today TardinessReport reads field 17 of the saved setting string with clsCommon.ToInt and stores it as CboOperator. Per the test's premise, pnlReport_Tardiness writes the operator box's text there, one of ">", "<" or "=". So converting to an int cannot give the right index, and what ToInt does with "<" still needs a look. The existing test hides the problem because it saves "3", a value the panel would not write, and expects 3 back. I want to map the text to its position in the panel's order: ">" is 0, "<" is 1, "=" is 2. An unknown or empty value falls back to 0 instead of an out-of-range index.

I am not changing the save side to write an index instead. That would leave every setting already stored as text broken. The test should save "<" in slot 17 and expect CboOperator to be 1. The other flags and sTotal should still come back as "45".